Several UI tests repeat the same eight-line sequence for fighting the 1001 dungeon: tapping the board entry, waiting for the result window, continuing, taking the reward and exiting back to the city. The tests should share that flow in one place so that a change to the dungeon UI only needs one edit.

In this test, after the task link opens MobDungeonBoardUI with Icon_1001_0, the code clicks the icon and waits up to 30 seconds for the MobDungeonOver window. It then clicks btn_GoOn and waits for MobDungeonReward, clicks okBtn and waits for the reward to close, and finally clicks exitBtn and waits until CurMapID is 1 and the main UI is back. At least one other test has the identical block after its goBtn tap. Copies like that drift apart, and a timeout or button rename would need to be chased through every copy.

I'll put the sequence on GameFixture as FightDungeon, which takes the entry's object name. I'm keeping it on the fixture rather than writing a private helper in each test class, because the tests already reach clicks and waits through game. Each step keeps the same timeout and assertion message, game.Show(), so a failure still points at the step that stalled. The call sites keep their own waits for the board to appear. The hand-in check that follows in this test stays as it is.